On the gameplay setup screen, a difficulty that is switched off (not active) is left out of the difficulty carousel. The selection code still counts positions against the full list, so any inactive entry ahead of the selected one makes the game set the wrong difficulty. It can even pick the hidden one. The starting position of the carousel is off in the same way. Separately, when the centred powerup has no price, the price label keeps showing the previous powerup's price. Picking a difficulty should set exactly the one shown, and a powerup with no price should show no price.

The difficulty change handler takes the carousel index and uses it directly on difficultyLevels. The carousel holds only the active entries, though. The two lists line up only while every entry before the selected one is active. If the first entry is inactive, carousel slot 0 maps to difficultyLevels[0], which is the hidden difficulty. InitDifficultyWing has the mirror bug. It finds the last chosen difficulty in the full list and uses difficultyLevels.IndexOf, so the starting SelectedIndex is shifted too. It can also point at a hidden entry that the carousel does not contain.

I could change how the carousel is filled so that it matches the full list. Instead I will make both places count among the active entries only, which is what the carousel already holds. The handler will take the index-th active level. InitDifficultyWing will build the active list once, search it for the last selected difficulty, and take that difficulty's index within it. If the last selected difficulty is inactive, it is no longer found, and the fallback to index 0 applies. That is correct, because it cannot be shown. The MoreDifficulty hint still keys on index <= 0, which now means the first visible difficulty.

A test should mark difficultyLevels[0] inactive, open a level, and check three things. The carousel shows Normal and Hard. The current difficulty is Normal. Swiping to slot 1 and back to slot 0 leaves Normal set, never the hidden Easy.

The powerup price has a related gap. When a powerup is centred and none is selected, the label is set only when the powerup exists and has a price above zero. Otherwise the old text stays. I will add an else branch that clears BuyPUPrice, so a missing or free powerup shows nothing. I will also update the comment, which currently describes the stale text as intended.